In ReportsHandler, the calls that build the filter dictionary cast values that are already typed as TRequest to AbstractFiltersFormRequest. The generic constraint already guarantees that base type. Those casts are noise and hide that the type is known at compile time. Clean them up without changing behaviour.

ReportsHandler<TRequest> constrains TRequest to AbstractFiltersFormRequest. In one branch it creates a throwaway instance with Activator.CreateInstance<TRequest>() and casts it to AbstractFiltersFormRequest to call MapSubsetRequestToFormDictionary(SubsetRequest). In the other branch it casts FormRequest the same way before calling GetFilterValuesDictionaryFromSelf(). Because of the constraint, members of the base class are reachable straight from TRequest. FormRequest is probably typed TRequest too, and that needs a quick check. If so, both casts are redundant. Dropping them removes a misleading hint that the type might not match.

One thing needs a look before calling this purely cosmetic. If a subclass hides either method with `new` rather than overriding it, calling through TRequest still binds the same as calling through the base type, because member lookup on TRequest goes through its AbstractFiltersFormRequest constraint. Virtual overrides behave the same either way. Nothing else changes: the type-name logic, the null check on FormRequest, and the parameterless-constructor requirement all stay as they are. Existing tests covering both branches should still pass unchanged.